The TIPO_MESA enum carries duplicate alias names for the same values, such as Mesa/MESA, Comanda/COMANDA, BALCAO/PEDIDO and TIPO_MESA_COMANDA. Callers mix these names inconsistently. The enum should keep one canonical name per value, and every caller should use that name.

Right now TIPO_MESA declares aliases that share the value of their canonical members. Mesa equals MESA, Comanda equals COMANDA, Entregador equals ENTREGADOR, BALCAO and CLIENTE equal PEDIDO, TIPO_MESA_MESA and TIPO_MESA_COMANDA map to MESA and COMANDA, and CONVENCIONAL equals NENHUM. In txtTituloSelecionarMesas_PreviewMouseDown the allowed-types list is built from Comanda, B2C and Mesa. Because these share values, the numbers are already the same as COMANDA and MESA.

I'm dropping the aliases and keeping the upper-case canonical names. Alias members also make enum-to-name and Description lookups ambiguous. Removing them breaks every reference to the old names, so each caller has to move over: here, the BLL filters, the log code, and the Gourmet screens that use BALCAO or TIPO_MESA_*. Swapping the names keeps the integers identical, so the list here still allows COMANDA, B2C and MESA, and behaviour does not change. A test should check that the table-selection shortcut still fires for those three types and not for others, such as PEDIDO. Any remaining uses of CLIENTE or CONVENCIONAL elsewhere probably still need a look.